A new best distance is never kept: the best shown is the one stored before the run, and a longer run is lost when it ends. Also, leaving a paused game through Home seems to reach the main menu still frozen. Both should just work.

BestDistance runs only from the start-up code. At that point inGameDistance is still zero, so it can only display the stored best. Nothing calls it once the run has a real distance, so a beaten best never gets saved. The right place to call it again is GameEnd, inside the doOnce/completechecked guard, next to DisableN2oSpeed. GameEnd is reached when playerCarControl sees health at or below zero, and the guard keeps the save from repeating every frame after that. I'll also update the start-up comment so it says GameEnd is where a beaten best gets saved.

The Home case in OnButtonClick hides ResumeMenuParent and loads MainMenu, but it leaves Time.timeScale alone. Pausing probably sets the scale to 0, and that value carries across the scene load. So I'll set the scale back to 1 before the load.

Tests should cover three things. First, dying after a longer run than the stored best updates both the stored value and the displayed best. Second, dying after a shorter run leaves the stored value unchanged. Third, choosing Home from the pause menu arrives at MainMenu with time scale 1.